Loading the current UMF for the logged-in user updates view-model properties that drive bound UI, and those change notifications can come from a background thread. That can cause crashes or inconsistent UI on Xamarin.Forms. The update after the call should always run on the UI thread.

Right now the view model awaits `ServiceClient.GetUMFActualAsync(_appModel.InfoSesion.NSS).ContinueWith(...)` with no scheduler, so the continuation runs on whatever scheduler is current, usually the thread pool. Inside it, property setters raise change notifications and `_localStorage.SaveLocalData(_appModel)` is called. The existing comment even notes that the continuation can run off the UI thread. Bindings hit from a worker thread are the cause of the problem. I plan to pass `TaskScheduler.FromCurrentSynchronizationContext()` to `ContinueWith`, which means importing `System.Threading.Tasks`. I'll also reword the comment.

I considered rewriting the method as a plain `await` followed by inline code, or wrapping the setters in `Device.BeginInvokeOnMainThread`. The scheduler argument is the smallest change. It keeps the existing behaviour where a faulted request's `response.Result` throws inside the continuation and the outer await brings the exception to the catch block. The catch is that the current synchronization context has to be the UI one when this method starts. That holds if a command on the UI thread calls it, but the callers still need a look. `FromCurrentSynchronizationContext` throws when there is no context, for example in a plain unit test, so a test needs a synchronization context installed. It should then check that the continuation and its property notifications run on that context, and that a faulted request still lands in the catch.